Several test classes that share the signed-in fixture each define their own small helpers. One runs a client call on the UI thread and returns its result; another runs a plain action there. The copies have drifted: some capture the result inside an awaited lambda, others unwrap a nested task, and their doc comments differ. Any change to how tests reach the UI thread now has to be made in several places. I want one shared definition that every test class uses, so that all tests reach the UI thread the same way and none keeps a private copy.

Today SettingsTests has its own private `call<T>`. It declares a local result, awaits `s.ui` with an async lambda that stores the awaited value, and returns the local. ExpensesTests carries the same body plus an `act` that wraps an action in `s.ui(() => { a(); return true; })`. PagesTests and PayrollImportTests use a shorter one-liner, `s.ui(f).Unwrap()`, and PagesTests has its own `act` too. So there are two shapes of the same idea across at least four classes, all behind the same `[Collection(SignedIn.Name)]` fixture, which the classes take in their constructors as `s`.

The cause is simple. The fixture offers `ui`, but not the two conveniences every test wants, so each class wrote its own. The obvious home for them is `SignedIn`, next to `ui` and `until`. Every test already holds `s`, so `s.call(...)` and `s.act(...)` read naturally at the call sites and need no base class or static import.

Of the two shapes, I keep the one that awaits inside the UI-thread lambda and captures the result. It states plainly that the client call starts and finishes under the dispatcher, which is how the pages make it, and it only builds on the `ui(Func<Task>)` overload that the fixture clearly has. The `Unwrap` form depends on how the generic `ui` overload handles a task-returning delegate. It probably ends up the same, but I would rather not have the shared helper hinge on overload resolution. For `act`, the body stays the same: the `return true` is there so the lambda is a value-returning function rather than a bare action, which probably steers it to the generic `ui` overload instead of the `Func<Task>` one.

As for edge cases: if the client call throws, the exception surfaces through the awaited `ui` call, so the `default!` placeholder is never returned to a caller. A call that returns a value type behaves the same as before. Call sites that pass a method group, such as `s.act(m.load)` or `s.act(m.flushNotes)`, still bind to `Action`. Nothing here changes timing: `until` still polls on the UI thread with its 20-second limit, and the settings test's own loop that waits for `me().lang` to become "en" keeps its 20-second deadline and 50 ms delay. Only the helper it calls changes.

Here is what has to change. I add `call` and `act`, with short doc comments, to `SignedIn`. I delete the private helpers from SettingsTests, ExpensesTests, PagesTests and PayrollImportTests, and point every use at `s.call` and `s.act`, including inner helpers like `save`, `client` and `invoice`. Other test classes in the collection probably have their own copies too, so I will search for private `call<` and `act(` definitions and fold them in as well. Otherwise a leftover local `call` would stay in use beside the shared one and hide the drift again. Some direct `s.ui(() => s.api...)` calls, like `unlockBooks` and `deleteExpense`, can stay as they are, since they don't need the unwrapped result.

No new test is needed. The existing suites exercise both helpers heavily: the VAT period round trip, the payroll upload, document issuing and expense edits. If they all still build and pass against the shared helpers, that confirms the results come back on the UI thread as before. The build itself does not catch a class that still defines its own private helper, since a private `call` or `act` does not conflict with `s.call` or `s.act`.